The advanced-search test needs a second file in the cabinet, and today it writes that file straight into the database with a hand-picked file ID and raw columns. That skips the site's own upload path and guesses the storage layout and ID scheme. The test should add the file the way a user does, by uploading it, so the search result reflects real behaviour.

The search test seeds a "Client" index with two values. "ACME" goes on offer.txt. "Globex" goes on a second file, invoice.txt, in folder FD00000001. That second file comes from a raw INSERT into CONTAINER with the fixed ID FL00000901, the document bytes as a hex literal, and every column filled in by hand: owner, size, versions, page count and delete flag. This ties the test to the table layout and to an ID that the site's own generator might also hand out. It also means the file never passes through the code that normally stores documents, so anything that code records beyond CONTAINER is probably missing. I'd rather post a multipart form to UploadFile.aspx with FolderID=FD00000001 and a part named "file" carrying invoice.txt. I'd then take the trimmed response body as the new file ID and attach the Globex property to that ID.

Setting the index value still stays a direct FILEPROPERTIES insert, the same way the ACME value is set. Only the file creation moves to HTTP. I'm assuming UploadFile.aspx answers with nothing but the ID, and that needs a check. If the upload fails, the body becomes an error page, and the property insert probably fails or tags nothing. The search assertions would then fail rather than pass quietly. The search should still tell the two client values apart and return the right file for each.